The maritime helper class can already test text for emptiness, but it has no way to tell whether a .NET type is numeric. Callers need a single shared check that covers the integer, floating point and decimal types, so they stop writing their own.

The helper class in ArcGIS.Desktop.Internal.Maritime holds small static checks such as IsEmpty, which wraps string.IsNullOrWhiteSpace. There is no matching check for types, so any code that must decide whether a field or value type is numeric has to list the types itself. I want one internal static IsNumeric(Type) beside IsEmpty. Switching on Type.GetTypeCode is cheaper and clearer than keeping a hash set of Type objects.

GetTypeCode returns Empty for null, so the default branch gives false without a separate null check. Nullable types such as int? come back as Object and so also return false. I'll state that in the doc comment so callers unwrap with Nullable.GetUnderlyingType first if they need it. Enums report their underlying integer type code, so they would count as numeric. That is probably acceptable, but callers should know it. Char and Boolean stay non-numeric. A test should cover each of the eleven codes, plus null, a nullable int, string, char, bool and an enum.